When a person or a visitor is released on a device, the command sent and the access record follow the first registered device, not the one actually ticked in the equipment grid. Releasing someone on the second turnstile sends the first device's model command and direction, so the wrong device may open or the wrong action may fire. Both release buttons, for people and for visitors, should use the model, direction and ID of the device the operator ticked. Access reports should also record that device.

Both release handlers walk the equipment grid and pack each ticked row as IP and name joined by a pipe. Later each handler splits the entry and runs a query joining tb_equipamento with tb_savemodelo. That query has no condition, so it returns every device with its saved model. The code after it checks Rows.Count > 0 and reads the device ID, N_SENTIDO and N_SIDMODELO from that table, probably from the first row. That row is the first device in the table, whatever was ticked. With one device this never shows. With two, ticking the second one still uses the first device's model and direction.

The fix is to carry the ticked row's ID, from Cells[1], as a third packed field. Then I narrow the result to that ID through the DefaultView RowFilter on N_IDEQUIP and ToTable, so the following code sees only that device's row. I could also add a WHERE clause built from the value. Filtering in memory leaves the shared query text as it is, and the change stays the same in both handlers, which I have to edit together. The existing Rows.Count > 0 check still covers a device that has no saved model. The packing already breaks if a name or IP contains a pipe, and a third field only adds to that, so the comment needs updating to mention it. If the ID cell were ever empty, the filter expression would be malformed and would throw; that is worth a look.

Tests should release a person on the second device and assert that it receives its own model's command and its own direction. The report row should record device 2 and the user. A visitor on a model-1 device should get the sec_box action. Ticking no device or two devices should send and record nothing.